The period-of-sum-component type has become a plain enumeration in the attendance namespace, so this class no longer builds: its TypSouctoveSlozky property still starts as null and depends on old imports. It must build again and still be able to say "not set yet".

Right now the backing field typSouctoveSlozky is declared as TypSouctoveSlozky and starts as null. The property is virtual and its setter always assigns. The file also imports BaseEditControl, Layout and Datova_vrstva.Ciselniky. TypSouctoveSlozky is now an enum in the same namespace as this class, so assigning null to it no longer compiles. I could drop the null and let the field default to 0, but that value is Zadny (also named Standardni). Then "never set" would look the same as "explicitly none", and the doc comment says the field starts as null. So I make both the field and the property nullable and keep the null start.

The three imports are probably stale now that the type lives next to this class, but I still need to check that nothing else in the file uses them. Any subclass that overrides the virtual property has to change its signature to the nullable type. Callers that compare the value or pass it into enum-typed code need to handle null or use .Value. A test should check that a new instance reports null, that setting Denni reads back as Denni, and that setting null again works.